The eBay search form's code is hard to read because many locals and one parameter have short or unclear names (`str`, `i00`, `k`, `j`, `zap`, `kol`, `namefil`, `leftd`, `set11`, `ip`, `dmp`). Anyone maintaining the site lookup, progress display, CSV export or link rewriting has to work out what each one holds. I want these renamed to say what they mean, and any needless casts or character codes made plain. Search results, progress percentages, the exported file and the rewritten HTML links must stay exactly as they are today.

In `FindF`, each checked site name is trimmed into a local called `str`. That value selects `SiteNumber` in the big switch and is passed to `SetRover` when building the URL column. The result count is stored in `i00`, and the progress label is built from `k` (rows loaded divided by `kolF`) and `j` (that times 100 over `i00`). In the export routine, `zap` builds each semicolon-delimited row and `kol` holds the column count. `CreateLotLink` takes a file path `namefil`, uses `set11` built as `(char)34`, and uses `ip`, `leftd` and `dmp` to wrap the URL in an anchor tag. None of this is wrong. It just makes every reader decode the names before they can follow the logic.

The need is readability with no change in behaviour. So I rename locals and the one private parameter and leave every expression's structure alone. I pick names that describe the role: `siteName`, `resultCount`, `loaded`, `percent`, `line`, `columnCount`, `fileName`, `url`, `pos` and `parts`. For `set11` I use `quote` and write the character literal `'"'` instead of casting 34. The value is the same, but the intent is obvious. I am tempted to go further, for example by replacing the `object[]` plus `String.Concat` with an interpolated or formatted string, or by using a `StringBuilder` in the export loop. I don't. Both would change more than names, and I want this to be a pure rename that is trivially reviewable. `kolF`, `pp`, `irow` and `SiteNumber` are also unclear, but they are probably used beyond these spots, so I leave them for a separate pass.

One small non-rename change: the currency comparison casts `currencyID` to `Object` before calling `ToString()`. `ToString` is virtual, so boxing first gives the same string as calling it directly. I drop the cast to match the line just above it, which already calls `currencyID.ToString()` without it. I also drop the stray trailing space after the `zap=""` reset.

I have to check for name collisions before renaming. In the export method there must be no other local or field named `line` that the new local would shadow or clash with. The same goes for `url` and `fileName` inside `CreateLotLink`, and for `siteName`, `resultCount`, `loaded` and `percent` in `FindF`. A field of the same name would compile silently but confuse readers. `percent` and `loaded` are declared inside the foreach body where `j` and `k` were. The inner `for` in the export still uses `j` as its index in a different method, so that is unaffected. `CreateLotLink` is private, so renaming its parameter does not affect callers unless someone passes it by name, which I should confirm.

On edge cases, the percent arithmetic is unchanged, including integer division and dividing by `resultCount`. That division only runs inside the loop over the same collection, so it cannot see a zero count, exactly as before. The `Substring(pos, line.Length-pos-5)` bound and the `pos>0` test stay character-for-character the same.

For verification I want the result to build cleanly. A search against a site whose currency differs from `currsite` should still fill the converted-price columns and show the same percentage text. Exporting a table should produce a byte-identical file with the same delimiters and no trailing delimiter. Running `CreateLotLink` on a sample HTML file should yield the same `<a href="…" target="_blank">Link</a></td>` output and replace the original file.